The cashout page settings converter and the data verification property descriptor are hard to read. They use a local named after its type, explicit delegate wrappers, and redundant casts and default arguments. This is cleanup for readability: names should say what a value is, and formatter registration should read naturally, with behavior unchanged.

In the CashoutPageSettingsTransportConverter constructor, the GUID from TLConverterBase.GetBaseGUID( transport.guid ) goes into a local called blBaseGuid. That name only repeats the type BLBaseGUID. The value is the settings object's identifier, so I am renaming it to id and using that name where it is passed as the first argument to the CashoutPageSettings constructor. It is a local rename only. Nothing reads the variable outside the constructor, so no other code needs updating.

The related descriptor wraps FormatValue and FormatColor in explicit System.Func constructions and passes ( string )null and new Color?() as trailing arguments. I will rely on generic inference and method group conversion instead, and drop those trailing arguments. Before doing that I need to confirm that HasValueFormatter and HasColorFormatter give those parameters matching defaults and that inference resolves the same overload. No new test is needed. Existing conversion and formatting tests should simply keep passing.